When an offering is copied, whether by save-as from the designer, by copy, or by export, the copy keeps its name, description, parameters, categories, fulfilment plan and notify team and owner, but it loses most of its other settings. It no longer requires approval, has no price or recurring price, no delivery commitment, no linked service, and loses its layout and form/anonymous/external flags. A request on a copy of an offering that needs approval then skips approval and is charged nothing. A copy should behave like its original, with the same approval requirement and the same price.

CopyOffering reads the original through ServiceReqTemplateController.GetExistingTemplateById, which gives me the parameters, categories, fulfilment action, team and owner. The insert into the template table then sets the name, description, fulfilment plan type and notify team/owner, marks the row modified and executes. No other columns of the original row are read, so fields like RequiresApproval, Price, RecurPrice, RecurPeriod, DeliveryCommitment, ServiceLink_RecID, BusinessObjectLayoutName, IsFormOffering, AllowAnonymousSubmit and IsExternal are probably left at their column defaults on the copy. That is why a saved-as copy of New Laptop, which needs approval and costs 1200, takes requests that neither wait for approval nor carry the price.

I could extend GetExistingTemplateById with more out parameters, but it already has a long signature and other callers. A smaller fix is a private list of the fields a copy keeps, declared once next to the table names. I read that list from the original row with one DataLayer.Query before the transaction starts, then set each value on the insert alongside the existing fields. The query takes the first row by RecId, and the original has already been loaded by that point, so the row should exist. I copy null values as they are, so a field that is empty on the original stays empty on the copy. I leave the fields already set explicitly out of the list, except IconName, so the others are still set only once. The doc comment should also name approval, price, delivery time and service.

A copy that needs approval now produces requests that sit in Waiting for approval. The fulfilment path then has to leave such a request alone instead of throwing, so that ApproveRequest starts the fulfilment later. That change goes in FulfillmentController.Fulfill. For tests, I want a SaveAsPublication of the approved, priced laptop that is then published, with a request on it that ends up waiting for approval with a total of 1200. I also want a test that calling Fulfill on a waiting request leaves it waiting until it is approved.